The UI tests have no way to choose the cards, so they cannot make a chosen seat bid high. That leaves East/West "Granded" scoring untested, and it is wrong today: when East or West bids high, the granded flag lands on the wrong team. Confirming New Game in the middle of a game also keeps the old points. The test user should be able to lay out the hands just before South's first bid. It should bid only when South is actually being asked. Then tests can pin down high-bid scoring and a clean restart.

Today the test user clicks a bid card whenever PlayCards and PlayerIsBidding are both true. It picks the first South card whose suit matches BidHigh. Nothing lets a test influence the deal. Setting card positions before pressing New Game is useless because the deal that follows overwrites them. So the hook has to run after the deal and before South commits a bid. I'm adding an optional Rig action that runs the first time South is really asked to bid and is then cleared, so later rounds play out normally. To be sure it is "really asked", I also require the info label to contain "turn to". Probably PlayerIsBidding can be true at moments when the prompt isn't South's, and rigging then would be too early or too late.

For the layout I want a DealOut helper. It gives the strong seat every queen, king and ace plus the jack of clubs, which the comment puts at 167 points, enough for a high bid. A caller can pass a Holds predicate to choose the strong seat's cards instead. Every other card goes round-robin to the remaining three seats. With the default that is 13 cards to the strong seat and 39 shared evenly. A custom Holds must also pick 13, or the hands come out uneven. The round-robin has to leave South holding a card that fits BidHigh, otherwise the First lookup throws.

Alongside this, the East and West high-bid announcements must set TeamGranded for the East/West team, index 2, rather than the Players.South index. Restarting via New Game must also clear GameStarted so points are zeroed. The tests should pin down several things. When West or East bids high, only team 2 is granded, the West dealer label reads "Granded", and a 5–8 trick split scores 2 points with the "No double points" message. A confirmed New Game mid-game should reset both teams to 0 and the points label.